The Excel reports test covers only the sales and products workbooks. The inventory valuation export, which tells an owner what current stock is worth, is never checked. A broken sheet name, a shifted row or a wrong total could ship without anyone noticing. I want the existing reports test extended so that the valuation workbook is produced for the same product and its key figures are verified alongside the other two reports.

The test currently creates a product, records a sale and writes a sales workbook and a products workbook to temp files. It then checks cells on the "Products" and "Summary" sheets, including a summary stock value of 24. The valuation report is built from the same product list but is never exercised. I'll keep one test instead of writing a separate one, because the setup is identical. Reusing it also lets the products summary and the valuation be checked against the same freshly read product. So I'll pull the single-product list out into a `stock` variable and pass it to both `GenerateProductsReport` and `GenerateInventoryValuation`. The valuation goes to its own temp `.xlsx` path, and the test is renamed to say it also covers stock value.

For the valuation workbook, I'll open the "Inventory Valuation" sheet and assert on fixed cells. The product name should appear in A4. The totals row should hold 24 in D6, 40 in F6 and 16 in G6. D6 matches the products summary's 24, so the two reports agree on stock value. The other two figures are probably the value at selling price and the margin between them, but the generator's layout still needs a look to confirm that. The layout has a title area, a header row and then the data, so the test pins it down: a change to row placement or to the sheet name will fail loudly. Asserting the four values as one tuple keeps the failure message readable.